In BoardBehaviour, the line-drawing code sizes the dashed-line texture repeat with a local named `s`. That single-letter name gives no hint of its meaning, so readers must rework the arithmetic to follow it. The value needs a descriptive name, and the behaviour must stay exactly the same.

The code rounds the magnitude of `Singleton<GUtility>.Me.LineRend.bounds.size` to the nearest whole number, with halves away from zero, and multiplies it by three. It stores that count in a local `s` and uses it as the x component of the line material's `mainTextureScale`. The comment above explains the intent: about three dash repeats per world unit, so the dashes stay a steady size. But the variable name itself says nothing. In a long method that also works out `crossImagePos` for `BlockImage`, a bare `s` is easy to misread as a size or scale.

I'm renaming it to `dashRepeat`, which matches the comment's wording. The rounding mode, the cast to int, the factor of three and the `Vector2(..., 1f)` construction all stay exactly as they are. The variable is only read on the next line, so nothing else in the method changes. I'd still check that no other local in the same scope already uses `dashRepeat`. No test is needed beyond confirming that the build still compiles and the dashed lines look the same as before.